In the report documents screen, two things go wrong. If taking a photo fails partway, for example because the camera call or the save throws, the report-actions busy flag stays set. Every later photo or report action is then silently ignored until the app restarts. Separately, deleting a document can misbehave after the user confirms the delete alert, because the work that follows may not run back on the UI context. The photo action should always release the busy state, and deleting should behave reliably.

The photo method checks `Shared.Instance.IsBusyFromReportActions`, sets it to true, and then awaits `PhotoManager.TakePhoto`, `CreatePhotoDocument`-style work, and `SaveData`. It resets the flag only on the straight-line path at the end. If any of those awaits throws, the reset never runs. The guard `if (!IsBusyFromReportActions)` then makes every later call a no-op. I will wrap the body after setting the flag in try and put the reset in a finally. That way the flag is cleared on success, on an exception, and on the path where no file comes back. I am not adding a catch here. Errors should still propagate as they do now; the only goal is to stop the flag from sticking.

The delete method awaits `ReportsDatabase.DeleteAsync(document).ConfigureAwait(false)` and later `TryGetItemWriteData(templateItem).ConfigureAwait(false)`. It runs right after `DisplayAlert` on the main page. With ConfigureAwait(false), the rest of the method probably continues on a thread-pool thread. Anything that follows, such as collection updates, bound property changes or further UI calls, would then run off the UI thread, which Xamarin.Forms does not tolerate. Dropping ConfigureAwait(false) on those two awaits keeps the continuation on the captured context. That is simpler than sprinkling `Device.BeginInvokeOnMainThread` around whatever touches UI later in the method. The stray extra semicolon after the template call is harmless, and I will leave it alone.

Nothing else has to change for either fix. A test should make `TakePhoto` or `SaveData` throw and then assert that `IsBusyFromReportActions` is false afterward. It should also check that a cancelled capture still clears the flag.